Building a popup menu with the constructor that takes only a click handler leaves the resource type null. Each item's icon lookup still runs against that null type, so the menu cannot be built safely. Menus made this way should open normally, with no icons.

Today _PopulateMenuItem calls ImageHelper.LoadImageFromResurce(this.imageResurce, action.ImageName) for every action, submenus and leaves alike. The header comment says the handler constructor leaves the resource type null, yet nothing checks for that. Whatever LoadImageFromResurce does with a null type, probably a failed reflection lookup, is the wrong place to depend on. The existing null-image branch already handles "no icon", so the simplest fix is to skip the lookup when imageResurce is null and let image stay null.

I could make LoadImageFromResurce tolerate a null type. But it is shared and may have other callers, so guarding at the call site keeps the change local. I also need to update the header comment and the inline comment to say that a missing resource type means no icons. A test should build a popup through the handler constructor, including a nested submenu. It should check that the menu opens, that items have no image, and that clicks reach the given handler.